A shared helper that runs a SQL statement opens a connection to the current accounting book, then never closes or disposes it or its command. Repeated saves and deletes then leak connections and can exhaust the pool. Each call should release its connection when it finishes, whether it succeeds or fails.

Right now the helper gets a SqlConnection from GetConn(MainForm.strAccountingBookID). It builds a SqlCommand on that connection and opens the connection if its State is Closed. It then calls ExecuteNonQuery and returns true. If anything throws, the catch block takes over. Neither the connection nor the command is disposed on either path. So every call leaves an open connection for the garbage collector to find, and the pool can run dry under the heavier save and delete paths these forms use.

I'll wrap both objects in using blocks and keep the existing open-if-closed check, the execute call and the return true inside them. That disposes both on the success path and on the exception path. An explicit Close in a finally would also work, but it needs the variables hoisted out of the try, and it is easier to miss the command. The catch and the method's signature stay as they are, so callers keep getting the same boolean result.

One thing still needs a look: whether GetConn ever hands back a shared or cached connection. If it does, disposing it here would break other callers. A test should run the helper many times in a row, including a failing statement, and check that later calls still succeed and don't hit pool exhaustion.